The launcher's notes panel always downloads the notes again, even though the notes are already kept in a cache. Loading should reuse the cached notes unless the user asks for a fresh copy, and closing the form during the load should still leave everything unchanged.

Right now the load runs Network.GetJson on the thread pool against the configured base URL plus "/api/launcher/notes", with an 8 * 1024 * 1024 byte cap and the lifetime token. That path skips the notes cache entirely, so every open or refresh costs a network round trip. It can also show different notes from whatever other code reads through the cache. I'll route the read through NotesApi.CurrentAsync, passing the lifetime token and the existing force flag. A normal load is then served from the cache, and a forced refresh still goes to the server. Since CurrentAsync is already asynchronous, the Task.Run wrapper is no longer needed. The local workshop version read stays as it is.

Some things still need a check. CurrentAsync has to observe the token and throw OperationCanceledException, not return null, because the surrounding handler only ignores cancellation. I also need to confirm that the cache's fetch keeps a comparable size limit.

Tests should pin down three cases: a second non-forced load does not hit the network, a forced load does, and cancelling after the form closes leaves the stored notes and version untouched.